After a first pairing, the bond information has to be stored before the connection is reported as established. Right now bonding and connecting are handled as separate steps. When they arrive together, handlers of the secure-connected transition can run before the new bond is stored. The connected path should take the bond along with the device and store it first.

Today Connected takes only the DeviceEntry. It logs, copies the UUID into deviceServices.BleIdentifier, and copies the firmware and other versions when they are non-null, all before E_SecureConnected is raised, so handlers see the new identity. Bonding goes through Bonded separately. The SDK enums are being renamed around this: DeviceManagerState gains SecureConnected/NonSecureConnected, and CommProxyStatus uses names like ExpiredCredentials. Given that, the connection that ends a first pairing probably arrives carrying its bond. If so, the bond should be stored first, ahead of identity copying and the transition.

I'll give Connected a BondedMsgArgs parameter and, when it is non-null, call Bonded(deviceEntry, bondedMsgArgs) as the very first step. Null means a plain reconnection, and nothing changes for that case. I'm reusing Bonded rather than duplicating its storage logic so the two paths can't drift. Every caller of Connected has to pass the new argument, and I still need to check who calls it. A test should confirm that on a pairing connection Bonded runs before E_SecureConnected is raised, and that passing null skips bonding.